Saving gallery order and captions breaks when one of the submitted image IDs no longer exists, for example because the image was deleted meanwhile. The save should skip the missing image and keep the others in their submitted positions. Also, captions over 100 characters get cut to 99; they should be cut to exactly 100.

Right now the gallery update loads the images for the submitted IDs into `sorted`, then loops `i` up to `sorted.Count()` and indexes `updatedData[i]`. It assumes every ID matches an image. If one doesn't, `sorted` is shorter than `updatedData`, so the loop stops too early and indices no longer line up. `Single` throws when the ID at position `i` isn't found among the loaded images. I'll loop over all of `updatedData` and use `SingleOrDefault`, skipping nulls. Each remaining image still gets `SortOrder = i` from its original submitted position, so there may be gaps in the order, which is fine. Renumbering densely isn't needed for ordering.

The caption cut in `GalleryData` is an off-by-one: the check is `> 100` but it keeps `Substring(0, 99)`. It should keep 100. The existing test expecting 99 changes to 100, and a 100-character caption still stays unchanged. The tour gallery test should put an unknown Guid first, so the test pins down that saving succeeds and the remaining images keep their positions and captions.